The available count on a product is too small to hold real stock figures. A quantity like 40000 cannot be entered, and a negative count makes no sense. Product counts should accept large non-negative values, and saving an edited product should keep them exactly.

Right now AvailableCOUNT on the product model is a short, and the WPF window fills it through Convert.ToInt16 on both the edit path and the add path. Any count past the short range probably throws on conversion, and negative stock is accepted. Widening to ulong fixes both at once. It removes the low ceiling, and Convert.ToUInt64 should refuse a negative entry where the old parser let it through. I switch both conversion sites in the window together so add and edit agree. Other places that read the count, such as display or persistence, still need a look.

The existing editproduct test uses small values that fit either type. I change it to a count of 40000 and a price of 15.50m, which also checks that decimal places survive the edit. I then assert AvailableCOUNT comes back as 40000ul. The existing checks stay as they are: the first product's original Name is untouched and the second product keeps the same instance.